The Outlook add-in's helper classes cannot reach the running add-in. The context-menu "Is Spam" action, for example, has to hand the selected mails back to the add-in for reporting, but nothing in the project gives them the loaded instance. The add-in class also lacks the constructor the Office host uses, so it cannot be built or loaded. Both need to work.

The add-in's partial class currently declares only the Application field and the VSTO generated region. It has no constructor taking the Outlook Factory and an IServiceProvider, which is probably how the Office tools runtime instantiates the add-in. It also has no shared static place where other code can find the add-in or the factory. The new OutlookExplorer already calls Globals.ThisAddIn.ReportSpamMsgs from its button click, so that access point has to exist. I follow the standard VSTO designer shape: a constructor that passes "AddIn" and "ThisAddIn" to the base and records the factory in Globals.Factory, plus an internal sealed partial Globals class with a private constructor and static ThisAddIn and Factory properties. I could pass the add-in into each explorer wrapper instead. Keeping the conventional Globals shape matches what the tooling expects and keeps the wrappers simple.

The constructor sets only the factory. Where Globals.ThisAddIn gets assigned still needs a look, probably in the generated initialization. If the menu click arrives before that assignment, the wrapper hits a null reference. A test should check that after startup both Globals properties are set, with Factory being the instance passed to the constructor. It should also check that clicking Is Spam reaches ReportSpamMsgs with only the selected MailItems.